The column filter bar above our data grids breaks when the grid has a column that isn't a text column, such as a checkbox column. Laying out the boxes, setting tab order, clearing filters, or reading and writing a filter by column index can throw. Box positions also go wrong or throw if the first column isn't a text column. Separately, when the bar is pointed at a different grid, the old grid and its columns keep calling into the bar. Grids with mixed column types should filter cleanly, and switching grids should fully detach from the previous one.

The filter control keeps one filter box per grid column in the `_TextBox` array. Only `VSDataGridTextBoxColumn` columns get a box, so slots for other column types stay null. Almost every loop over the array assumes each slot is filled. The tab-order pass, the clear-filter pass, and the routine that unhooks `KeyUp`/`Validated` and removes boxes from `Controls` all dereference every index. `get_FilterText`, `SetFilterText` and `SetDataValue` range-check the index but then read the slot blindly. With any non-text column present, these throw a null reference.

The layout routine has a related assumption. It casts `GridColumnStyles[0]` to `VSDataGridTextBoxColumn` to read its `Left` as the scroll offset for all boxes. If the first column is some other style, that cast throws. I can't just pick the first text column's `Left` instead, because it sits further right by the widths of the columns before it. So I'll walk from the start, subtract the `Width` of each leading non-text column, and add the `Left` of the first text column found. That gives the same base as column 0's left edge without needing column 0 to expose `Left`. If the grid has no text column at all, the loop never breaks and the value ends as the negative sum of all widths. No boxes exist in that case, so it should be harmless, but the code that places boxes from that value still needs a look.

For the null slots, the code itself offers two directions. One is to fill non-text slots with hidden placeholder boxes so the array is dense. The other is to treat null as "no filter here" and skip it. Placeholders would add invisible controls, tab stops and event wiring for nothing, and would blur the meaning of the filter string. Skipping keeps the array's index-equals-column contract and costs a null test at each site. In the accessors I'll chain `&& _TextBox[index] != null` onto the existing range check. Because `&` binds tighter than `&&`, the range test as a whole runs first and short-circuits before any out-of-range index is read. Reading a non-text column's filter then falls through to the same result as an out-of-range index. Writing one becomes a no-op.

The `DataGrid` setter replaces `_DataGrid` without releasing the old one. The old grid's `Resize` and `ColumnMoved`, and each old text column's `LocationChanged` and `WidthChanged`, stay bound to this control. That causes stray relayouts against a grid that no longer matches `_TextBox`, and it keeps this control referenced from the old grid. Before assigning, I'll unhook those from the current grid if there is one. I'll only walk `TableStyles[0].GridColumnStyles` when `f_Existe_colonne()` reports columns, since that helper probably guards against a missing table style. I'll unhook column events only from `VSDataGridTextBoxColumn` instances, matching where they were presumably attached. The rest of the setter stays as it is.

Other places may index `_TextBox` too, for example building the filter string or handling box events. Those need a look for the same assumption before I call this done.

Tests should bind a grid whose first column is a bool or other non-text column, followed by text columns. Setting the grid, resizing it, scrolling it and clearing filters should not throw. The first text box should line up with its column's left edge. `get_FilterText` and `SetFilterText` on the non-text index should return the out-of-range result and change nothing. A second test should assign grid A, then grid B, then resize or reorder A's columns, and check that the bar's layout and state are unaffected.